The Level 1 test scene is about to gain the real tutorial triggers. Tests that load Level 1 through the shared helper would then be paused by those tutorials as soon as the player stands in one. The helper should load Level 1 as a replay by default, so ordinary tests run through unpaused. A test that wants the new-game tutorial flow should still be able to ask for it.

The helper Level1 currently calls Fresh, registers the Level1 scene, loads it and steps for the given seconds, with no say over the saved progress. The scene is about to gain tutorial triggers along the path, including a Move trigger at the player's starting area. In a new game, shown by progress 1, those tutorials pause the level (timeScale 0). Every test built on this helper, including the enemy tests, would then stall waiting for a continue press.

Making each caller handle tutorials would be tedious and fragile. Instead I set PlayerPrefs "progress" after Fresh and before the load, through a parameter that defaults to 2. That makes a plain call a replay, while a test of the tutorial walk-through passes 1. Fresh runs first, so the value has to be set after it or it would be wiped.

Setting progress does not remove the triggers themselves. The enemy tests delete them separately because they stop bolts. A test should pin down two things. At the default progress, Level 1 steps without pausing. At progress 1, walking forward shows the tutorials in order and pauses the level at each one.